The web-facing client for delegated SEO can list a site's delegated keywords, but it cannot look up a single delegated keyword for a given site. Callers need that lookup: it should return the entry when the keyword is delegated on that site, and nothing when the site has no such delegation.

Today the BllTests class receives a StandIn fixture in its constructor but discards it, and the delegated-SEO tests only check GetSeoKeyByWeb, which returns the list of keys for a site. For a single-keyword lookup on the client side, BLL.Client.DelegateSeo needs a GetDelegateKeyWord(keyword, site) entry point. It probably calls through to the web API and returns a single object, or null when nothing matches. Putting it beside GetSeoKeyByWeb keeps both web-API lookups in one place. I still need to check how the server side exposes this query.

For the test, I keep the StandIn in a field so I can create a fresh user. I seed a keyword with SEO.Dal.DelegateSeo.SendList for Lvyou, with "故宫门票" at a value of 100. Then I assert that the lookup on Lvyou is non-null and that the same keyword on the Absent site gives null. That fixes the intended behaviour: a miss returns null and does not throw or return an empty placeholder.